Platform checks across the codebase compare the current OS against several different, inconsistently named enums, and some Windows checks test for Win32S instead of Windows. I want every OS check to use one consistent OS type, so the code builds and each platform takes its intended path.

In SystemPlatform.Initialise, the process-name setup tests Platform.OSType against OsType.Linux, and the Cocoa setup tests OsType.MacOs. Other files compare the same property against PlatformOS.MacOS or PlatformID.Win32S. These names cannot all match whatever type Platform.OSType actually returns. Win32S in particular is not a sensible way to detect Windows. The file also imports Core.CoreOS.Driver.Protocol statically and imports CsJNI, and nothing here appears to need either one; they probably just stop the build from resolving.

I am settling on one enum, OSType, with members Windows, MacOS and Linux, and spelling it that way everywhere. I prefer this to keeping aliases for the older names. The Linux prctl branch and the macOS Cocoa.Initialize branch keep their bodies and stay mutually exclusive by OS type. The FileAPI switches, the Windowing checks, the DPI selection and the mouse-device count all need the same renaming. A build of the whole project should confirm that nothing still refers to the old names. A test on each OS should confirm that Initialise runs only that OS's branch.